Creating slits between two planar regions crashes when the flat region only has a narrow tongue along the crossing, narrower than the slit. Neither side of the slit meets the boundary ahead of its start, so no hit qualifies. Instead the slit should run to the end of the crossing, and both regions should be cut cleanly with no error message.

In `PlanarRegion`, each edge of the slit is a line, `left` or `right`, offset by half the width from the intersection line. The code gathers every `Intersection.CurveLine` hit between the loops and that line. If there are any hits, it orders them by `ParameterB` and calls `First` with a predicate that keeps only hits more than `AbsoluteTolerance` along the line. The fallback to `intersectionLine.To` runs only when there are no hits at all. When hits exist but all lie at the start or behind it, as with a tongue narrower than the slit, `First` finds nothing and throws.

I'll move the tolerance check into a `Where` on the hit sequence before `Any()`. An empty filtered set then falls back to the end of the intersection segment, and otherwise the nearest qualifying hit wins as before. This applies to both `left` and `right`, and the code comment needs updating to match.

The test builds a region with a tongue 6 wide and a slit 10 wide crossing an upright square. It then runs `CreateSlits` and `CutWithSlits` on both regions. It should pin down that the message stays empty, that the tongue is cut off (area 5000), and that the upright square gets its notch (area 9500).